In online games the diagonal win detection sometimes gets the count wrong. A diagonal line can be judged a win, or have its length miscounted, because an extra same-coloured tile on the board edge is counted even after the full length of the line has already been walked. Also, when the column count is still zero at startup, the code notices and falls back to 4 columns, but the board limits and diagonal offsets have already been worked out from zero. Diagonal checks should count exactly the tiles that belong to the line, and the startup fallback should actually take effect.

In `Start`, `maxIndex`, `DiagonalValue` and `NigativeDiagonalValue` are computed from `MapGeneraterOnline.Columns` and `Rows`. Only after that does the method check whether `Columns == 0`, log "Alarm Columns = 0" and set `Columns` to 4. So when the fallback triggers, `DiagonalValue` comes out as 1, `NigativeDiagonalValue` as -1, and `maxIndex` is built from a zero column count. Every diagonal check after that walks the wrong cells. The fix is to run the guard first and compute the three values after it. The first-row loop that follows already reads `Columns` after the guard, so its behaviour stays the same.

The diagonal checks share one pattern. A loop walks away from `LastMoveIndex` in steps of `i * DiagonalValue` or `i * NigativeDiagonalValue` and increments a counter (`dp`, `dn`, `ndn` and so on) while the tiles match. After the loop, a separate check looks at the cell at the final `i`. If that cell exists, sits in `FirstColumn` or `LastColumn` as appropriate, and has the same `SpriteRenderer` colour, it is counted too. That check is meant for the case where the walk stops at a board edge. It does not look at how far the loop got. I think the loop is probably bounded by `MapGeneraterOnline.MaxInArow`, so when it runs to the end, `i` lands one step past the window and the edge check can add a tile that is not part of the line. That tile may also be a wrapped-around cell. I want to confirm the exact loop bound before relying on this.

The least invasive fix is to require `i < MapGeneraterOnline.MaxInArow` in all four post-loop checks: positive diagonal both ways and negative diagonal both ways. Folding the edge cell into the loop body would be cleaner in principle. But each loop has its own break conditions against `FirstColumn` and `LastColumn`, and rewriting four of them risks changing results elsewhere. A guard on the trailing check leaves everything the loop already counts untouched.

Edge cases: when the last move is itself on the first or last column, the edge check probably fires at a small `i`. The guard must not suppress that, and `i < MaxInArow` does not. `GameObject.Find` still returns null for indices off the board, so the null test stays in place. In the AI move logic, the "Diagonal +" and "Nigative Diagonal +" branches have the same kind of edge error. They test the column of the origin `i` instead of the cell at `step`, and they need the equivalent correction so the AI does not propose moves that wrap across rows. The request dispose in the connection check is independent housekeeping.

Tests should pin down two things. First, with `Columns` forced to 0 before `Start`, `DiagonalValue` must be 5 and `NigativeDiagonalValue` must be 3. Second, a diagonal exactly `MaxInArow` long ending next to an edge tile of the same colour must report the correct count and not one extra. Lines that genuinely end on the first or last column should still be counted in full.